Indexing a folder of designs has three problems. The worker touches the progress bar directly from its background thread. When the worker fails, the completion handler can throw instead of logging the error. And a Pursuit whose lens length is not a multiple of 150, such as 1275, gets a fractional length code in its indexed title. Such a design then no longer shows up in Existing Designs searches the way a 1200 one does. All three should work cleanly.

BwIndex_DoWork runs on the BackgroundWorker thread, yet it sets rpbProgress.Minimum, Value1 and Maximum directly. WinForms controls must only be touched on the UI thread, so I'll marshal those three assignments through Invoke with a single Action. In BwIndex_RunWorkerCompleted the condition reads e.Result before e.Error. RunWorkerCompletedEventArgs.Result rethrows when the worker faulted, so the real exception never reaches UpdateLog. Putting e.Error != null first lets the short-circuit skip Result in the error case. The logic otherwise stays the same.

The Pursuit title starts with Val(lensLength)/150.0 converted to text and padded to two characters. For 1200 that gives "8", padded to "08". For 1275 it gives "8.5", which breaks the fixed two-digit prefix the rest of the title builder assumes. That is probably why the design browser's match fails. I'll wrap the division in Math.Round so the prefix is always a whole number before PadLeft. Math.Round defaults to banker's rounding, so 8.5 becomes 8, matching 1200. Lengths like 1350 (9) are unaffected. I should check that whatever builds the search side derives the length code compatibly. The test should feed a Pursuit with length "1275" alongside "1200 - SLS" into the OR-with-no-LED-colour search and assert that both match.